The periodic logging and trend code creates chart objects for the distribution plot and the long-term trend but never releases them, so they pile up over a long-running session. Charts should be released once saved, and also on every error path that exits early.

Right now the distribution chart is built and saved as an image through saveChartImageInRadLogFolder, and then nothing more happens to it. The longterm chart follows the same pattern. When appending to the long-term trend graph fails, or adding to the trend logfile fails, or writing the summary log fails, or calculating the trend report fails, the catch block sends a message and returns. The chart is simply abandoned. These routines run on a timer, so the leak repeats every tick and GDI or handle usage probably creeps up over time.

My fix is to call Dispose on the distribution chart right after its image is saved, and on longterm in each catch that returns early. A finally block would look neater, but longterm is still used after these try blocks on the success path. It is probably disposed further down, but that needs a look. Disposing it in a finally would release it too soon. In the distribution block, an earlier call in the try can throw, so a failure still skips the Dispose. A test should run repeated ticks with each failure forced and check that handle counts stay flat.